The power slider gets out of step. After a tap on the slider, the slider keys still step from an old level instead of the one just tapped. At startup, they step from level 1 even when the saved options give a different level. On some slider widths, a tap at the far right edge can produce a level above 2. The tapped band and the key steps should always agree, start from the loaded setting, and stay within 0..2.

Right now `m_PwrMode` starts at 1 and only the slider keys change it. `SliderBtn_MouseDown` splits the slider width into three bands using integer division and passes `e.X / barWidth` straight to `m_FormLogic.SliderPowerValueChanged` without storing it. So after a tap, the next key press steps from whatever `m_PwrMode` held before. Also, when the width is not divisible by three, `barWidth` rounds down and the leftover pixels at the right edge give a quotient of 3. My fix is to clamp the tap result with `Math.Min(..., 2)`, store it in `m_PwrMode`, and pass that stored value on. Clamping keeps the equal-band layout simple; spreading the remainder across the bands would complicate the math for a few pixels. I should also check whether the key handlers clamp at both ends.

For startup, I seed `m_PwrMode` from `m_FormLogic.m_WiFiTab.PowerOperMode` right after `InitializeForm()`, on the assumption that the options are loaded by then. The cast to int probably means `PowerOperMode` is an enum whose values match 0..2, and that is worth confirming. Tests should cover three things. First, a tap at X = 120 on a width of 150 gives level 2. Second, a tap at the last pixel of a width like 151 gives 2, not 3. Third, a key step after a tap, and after loading a non-default mode, moves from that level.